The circular pattern mediator and its sibling pattern mediators are hard to read because they are full of redundant casts. Values are cast to interfaces they already implement, objects are cast to `object` before null checks or before being passed to `Pair`, and an `int` is cast to `double` before a division that would promote it anyway. This noise hides the real logic around axis selection, the spacing and count checks, and the full-revolution mode. I want these casts gone so the code reads naturally, with no change to behaviour: the same axis results, the same validation outcomes and the same operations built.

The mediator currently wraps almost every call in a cast that the static types already make unnecessary. In the axis rebroadcaster, the face returned by `getFace()` is cast to `IGeometrySource` before `hasSymmetryAxis()`. In the axis getter, the member is cast to `IMember` before `getTransform()`, and `rotationAxis` is cast to `IAxisProducerXYZ` before `getAxis()`. The validity checks cast `patternNo` and `spacing` to `IParameter` before `isValid()`. Null checks on `u`, `rotationAxis` and `cpop` go through `(object)`, and `setPatternNo` casts its `Pair` arguments to `object` explicitly. The same pattern runs through the sibling mediators, so I am cleaning those up in the same pass for consistency.

Removing an interface upcast is only safe if the declared type already exposes the member without ambiguity. For the face, member, axis and parameter calls, I expect the declared interfaces inherit the ones being cast to, since the cast is an upcast. The one that needs a real look is `removeParameter` on an `IDesignSession`. The old code cast the session to `IEngineeringSessionReplicated`, so I need to confirm that `IDesignSession` derives from it. I also need to check that it does not pick up a second `removeParameter` through another base interface, because that would make the plain call ambiguous or bind to a different overload.

The `(object)` null checks are the subtle part. For interface-typed fields like `rotationAxis` and `cpop`, a user-defined `==` cannot be involved, so dropping the cast keeps reference comparison. For `u`, which is a `FeatureCircularPatternMediator`, and for the `MatingInstance` comparison in the mirror mediator, I still need to check whether any class in the hierarchy overloads `==`. If one does, the cast was doing real work and must stay. The `Pair` constructor should likewise be checked for overloads with more specific parameter types than `object`. Otherwise removing the casts could silently change which constructor is chosen.

The arithmetic change is mechanical. `360.0 / val.intValue()` already promotes the integer to double because the numerator is a double literal. In the topology mediator, the factor `* 1.0D` already forces floating point, so the extra `(double)` there is redundant too. The guard that raises counts of zero or less to one still runs before the division, so the zero-count case is unaffected.

I am not touching the control flow. `canCommit` still requires both `rotationAxis` and `axisInstance`. `isPatternNoValid` still uses `BoundsChecker.checkCountFromOne`, and `isSpacingValid` still uses `BoundsChecker.checkAngle`. In full-revolution mode the operation is still built with a null spacing after the spacing parameter is removed from the session. Faces without a symmetry axis still pass through to the selection without replacing the axis. The edge/face branches in the other mediator keep their existing order, including the edge branch that always wins. The point of this work is readability, not fixing that ordering.

Since the intent is zero behaviour change, tests should pin down the existing results. The axis getter should return the member-transformed axis when the instance has a member and the raw axis when it does not. `canCommit` should return false when only the instance is cleared. Setting a count of zero should store one. In full-revolution mode a count of 6 should give a 60-degree spacing. Selecting a face without a symmetry axis should leave the rotation axis unchanged. I also want null-argument paths, such as the rebroadcaster constructor with a null mediator, to behave exactly as before.